The MCQ Interaction dialog, and several other dialogs, seem to open with a client area smaller than the size they were laid out at. Controls near the bottom edge can end up cramped or cut off. Each dialog should open at exactly its designed client size, with its caption shown.

In `InitializeComponent` the form sets `ClientSize` to 741×542 first and only assigns `this.Text = "MCQ Interaction"` near the end, after `StartPosition`. When `ClientSize` is applied, the outer window size is worked out from the frame the form has at that moment. With an empty caption, that frame probably has no title bar, at least on the forms that also set `ControlBox` to false. Assigning a non-empty `Text` afterwards adds the title bar but keeps the outer size, so the client area shrinks by the caption height. The fix is to move the `Text` assignment ahead of `ClientSize` so the frame is settled before the size is computed. I prefer that to setting the size again after `Text`, because each property is assigned only once and the fix stays inside the generated block.

The same reordering applies to each dialog that follows this pattern, such as the option list, check list and locale forms. One risk is that the Windows Forms designer may put properties back in its own order when it regenerates the code, so the order needs checking after any later edit in the designer. A test should construct the form and check that its `ClientSize` equals the designed 741×542 and that `Text` still reads "MCQ Interaction".